Restoring the model scans does not always undo every backup entry. When an undo lowers the backup count, the loop stops early and the leftover entries are then discarded without being undone. Every entry should be undone first. Separately, the registry lookup for the Identica uninstall entry leaves registry key handles open. They should be released on every path.

In the restore loop over m_currentModelScans, the do/while condition calls vobj.Backup_GetCount() again after each Backup_Undo(). If an undo shrinks that count, which is probably what happens, then i soon catches up with the shrinking bound and the loop exits with entries still pending. Backup_RemoveAll() then throws those entries away. I'll read the count once into a local before the loop and use it both for the guard and as the loop bound, so the number of undos equals the starting count. The retVal behaviour and the final Backup_RemoveAll() stay as they are. A test should use a scan with several backups whose undo lowers the count, and check that the number of undos equals the starting count.

In the uninstall lookup, subKey is reassigned by OpenSubKey for each name that starts with "Identica" without closing the earlier key, and uninstallRootKey is never closed. I'll close any open subKey before reopening it. I'll also add a finally block after the existing catch that closes both keys when they are not null. That covers the normal return, the empty-string fallback and the swallowed exception.